Valiant enemies go down too easily and stand out too little next to the other types, and all enemies feel small and hard to hit or bump into. Valiants should take more punishment, and every enemy's circle should be noticeably larger, to improve balance.

The Enemy factory takes a name, a behaviour type and two numbers. The third argument is probably life, since it lines up with the `life` that ends up in TargetWithLifeThatNotifies.Life, and the fourth is probably speed. Valiant currently gets 2, below Guardian's 3 and Queen's 4, so I raise it to 3. Queen shares the Valiant behaviour but passes its own value, so it is untouched. Changing Valiant's argument is more targeted than scaling life inside the factory, which would shift every enemy.

The factory then calls Circle(root, 0.3f). That radius applies to every enemy built there, so moving it to 0.5f grows Valiant, Runner, Guardian and Queen alike. That matches the goal. I still need to check how Circle's radius interacts with Sight and NavigateToTransform, for example whether larger enemies get stuck. A test should check that a spawned Valiant reports life 3 and that an enemy's circle radius is 0.5.